The setters in SaveSystem, and the code that serializes the cloud save cache, store each converted value in a local variable that is used once and then passed on. This is clutter. Tidy it up without changing what is saved locally, what reaches the cloud cache, or how values are formatted.

The int, float and bool setters first write to ObscuredPrefs. When cloudSaveEnabled is true, each one puts the string form of the value into a local named convertedValue and then passes that local to savingCache.Add. The float setter formats with "R" and CultureInfo.InvariantCulture so that GetFloat can parse it back the same way on any culture. The serialization code elsewhere does the same kind of thing: it copies SaveSystem.savingCache.GetData() into a local newData and hands that to formatter.Serialize. None of these locals is read again, so each can be dropped and the expression passed inline.

This is a pure refactor. Argument order, format strings and the cloudSaveEnabled guard all stay as they are. I must keep the float call's "R" and invariant culture exactly, or cloud saves stop round-tripping across locales. A quick check should confirm that each setter still caches the same strings as before when cloud saving is on, and nothing when it is off. It should also confirm that a float written on one culture reads back identically on another, and that the serialized blob's contents are unchanged.